When inserted text contains a character that has no glyph block, such as "ç", text insertion fails instead of skipping that one character. Also, cancelling the point prompt leaves the status-bar balloon open. Missing glyphs should be reported and skipped, and cancelling should insert nothing and close the balloon.

Today the text insertion command shows a balloon and asks for a point, but `CloseBarBalloon` only runs when the prompt returns OK. On cancel the balloon stays up and the code goes on to the per-character loop without a valid point. Per character, the code indexes the block table by the computed block name, `acBlkTbl[blockName]`, with no check. A character such as "ç" has no glyph block, so it probably throws, and the group-level `catch` then aborts quietly. My fix is to close the balloon right after `GetPoint` and return on any status other than OK. In the per-character insert, I check `acBlkTbl.Has(blockName)` first. If the block is missing, I write a message naming the block and character, and return. That skips only the one glyph, rather than failing the whole group.

The bare catches should also report `ex.Message` so failures stop being silent. The tests should pin down two cases. First, "AçB" inserts only `positive_2_065` and `positive_2_066`, and the output mentions `positive_2_231`. Second, an empty point inserts nothing and leaves no tray items.